The shared test helper for joining a player hands back the new id without letting a frame pass, so the one-join-at-a-time queue never moves between joins. Scenarios then check the wrong player being admitted or refused. A test join should behave like a real client connecting and reporting in.

Right now `Join` just forwards to `RemoteClient.Join` and returns the id. Nothing ticks afterward, so a queued join stays pending until the test remembers to call `Engine.Frame()` itself. Tests do this unevenly. In the full-lobby scenario, Carol's join probably never got its frame before `OneJoinAtATime` was switched off and Dave arrived. So the test expects Dave in and Carol refused, which looks backwards. I'd rather have the helper run one frame after the join than keep scattering manual frames through each test. Those are easy to forget, and that gap is exactly how this ordering slipped in. A test that really needs to see the queue mid-frame can still call `RemoteClient.Join` directly.

Some tests already call `Engine.Frame()` right after `Join`, and they will now get an extra frame. I need to go through them, drop the redundant calls, and check that none depends on an exact frame count. The full-lobby test should then pin down the real order: Carol is admitted, Dave is refused with "Lobby is full!", and `Net.IsListening` stays true.